The connection-type enum members are referred to under several unrelated naming schemes across the designer code, so the references no longer agree with one set of names. Every use, including the designator-pattern lookup in the primitive defaults settings service, should use the enum's single current naming scheme.

Today the designator-pattern lookup in `PrimitiveDefaultsSettingsService` switches on `TSdConnectionType` using `eDirectConnection`, `eCableConnection`, `eWireConnection` and `eHarness`. Other places use still other names, such as `sdcDirectLine`, `ctHarness`, `Cable`, `NormalConnection` and `scmConnection_Wire`, for what are probably the same members. I am settling every reference on the `sdct` prefix: `sdctDirect`, `sdctCable`, `sdctWire`, `sdctHarness` and `sdctWireGroup`. An alias layer would keep all the spellings alive, and I would rather have one naming.

In this method I only swap the case labels. Each type keeps its own preference pattern. Every other value, including `sdctWireGroup`, still falls through to `string.Empty`. That last point may deserve a separate look, but it is not part of this rename. The serializer mappings, connection classes, helpers and the physical-connection factory all need the same rename. Each switch there has to be checked so that it keeps the intended pairing. A test should confirm that each of the four types returns its matching designator pattern and that any other value returns an empty string.